Across the lab-equipment scripts, the drag checks compare Lab3D.mouseState against the bare number 1. You have to know that 1 means "mouse held down" to read these checks. The number is easy to mistype and hard to search for. I want every container script, including the conical flask controller, to test the mouse-down state by a readable name. The existing drag, mass and physics behaviour must not change.

In this flask controller, Lab3D.mouseState is compared with 1 in three places. First, the mass loop leaves out a linked object that sits on the "guiTypeInvisibleLab3D" layer while the mouse is down. Second, the physics block turns off gravity and holds the body still when the flask is on that layer with the mouse down, or while isQingDao is true. Third, UpdateTransFormForLink returns early in that same dragged state. The literal 1 says nothing about what it means. The other container scripts repeat the same pattern with their own layer names, which makes the magic number a project-wide readability problem.

I'll compare against MouseState.DOWN instead of 1 in all three checks. The layer names and the boolean logic stay exactly the same. That includes the negated form in the mass loop, != DOWN || layer !=, which must keep the same meaning. I also have to change every other script that reads mouseState, and probably every place that assigns it, since the field's type has to become the enum for these comparisons to compile. What DOWN stands for needs a check: it has to map to the old value 1, so that the code that sets the state and the code that reads it still agree. A test should drag a flask with a linked object and confirm three things: the mass excludes the dragged attachment, the rigidbody stays still, and the links do not reposition the flask during the drag.